When the player's car finishes the relay race's end phase, the phase keeps running its update timer. When the delay runs out, it carries on with its delayed logic even though the race is already over. Once the player has finished, the end phase should stop doing anything further. Otherwise post-finish behaviour can fire on top of the finish sequence.

In Activate, when the car is the player's car, the end phase reaches a branch that clears race.enabledControls, calls stage.Finished(), registers the car with CarDragRace.holder under "player", and turns on finishCamera. Nothing records that this has happened. OnUpdate keeps adding Time.deltaTime to elapsed, and once elapsed reaches delay it runs its delayed branch whether or not the finish has already fired. That probably means finishing or stopping logic runs a second time after the player has crossed the line. The existing stopped flag covers a different state, so I don't want to overload it.

I'll add a separate boolean and reset it in Activate next to elapsed and stopped, so a reused phase starts clean. It gets set right after stage.Finished(), and OnUpdate returns immediately while it is true. A test should check that after the finish branch runs, further updates past delay leave elapsed unchanged and trigger no more effects. It should also check that re-activating the phase clears the flag.